In the form that opens one of several result books, the private field that drives button layout has a cryptic two-letter name, `br`. It sets each button's height, width margin and vertical gap, plus the form's final height, and the name says none of that. It should read clearly, with the layout and form size left exactly as they are now.

Today `br` is 20. `createBtn` places each button at `lastTop + br` and makes it `br * 2` tall and `this.Width - br` wide. It then advances `lastTop` by `br * 3`. `FormMultiResultOpen_Load` sets the form height to `lastTop + br * 2`. The doc comment already describes the value as a per-button height unit: 60 pixels per button, so `lastTop` reaches 185 with two books and the form height becomes 225. It is a spacing unit, so I will rename it to `spacing`. I considered splitting it into separate constants for gap, height and margin, but that would invite the values to drift apart. This task is only about readability, so one renamed field keeps the arithmetic identical. The hard-coded `b.Left = 10` stays as it is.

The field is private, so every use should be within this class: the declaration, the three sizing lines in `createBtn`, the `lastTop` step, the height line in the load handler, and the doc comment that mentions `3 * br`. The designer partial file still needs a check for any stray reference. A test only has to pin down that two books still produce a form height of 225, with buttons at tops 85 and 145.